Turning an ImageInfo into a view image today means calling the static helper with the image passed as a plain argument. That is clumsy at call sites that chain from an asset's image. We want callers to write image.CreateImage(...) directly on an ImageInfo, with the same behaviour as now.

Both CreateImage overloads in this static helper take ImageInfo as their first parameter. The three-argument one forwards to the four-argument one with ImageAspectType.ORIGINAL. The four-argument one reads the memory profile from IPhxMemoryProfiler on every call and checks it against MemoryProfile.DEMOTED before building the PhxImageViewInfo. Callers that hold an IImageAsset's Image, PortraitImage or LandscapeImage currently have to wrap it in the static call. Marking the first parameter with `this` makes both overloads extension methods and leaves existing static calls compiling unchanged, so no wrapper type or second entry point is needed.

For this to work, the containing class has to be static and non-nested. That probably holds already, given the const and static members, but it needs a check. I also need to look for another CreateImage extension on ImageInfo in a namespace that callers import, because two of them would make calls ambiguous. Two things should be tested: the extension form produces the same result as the static form, and the three-argument overload still defaults to ORIGINAL.